The title of the setup detail panel is set through a name that the detail bag no longer uses for its title. The panel built for a recent signal context should keep the same title text after the rename, so it does not come out untitled.

When a signal context exists and the bar time minus its SignalTime is at most 30 minutes, this code builds a DetailBag. It sets the title to Res.BaY(), the footer to Res.amX(), RowCount to cx.Direction and ColumnCount to 2, then adds details through a small add delegate. The title property of DetailBag is being renamed from Header to Caption elsewhere in the project, probably so it matches how the bag is rendered. This initializer still sets Header, so it has to move to Caption or it will no longer compile. The title value stays the same.

I am leaving the rest of the initializer alone, including the RowCount-from-direction quirk the comment describes. The time check also stays as it is, so a signal later than the bar still gives a negative span and passes. I still need to search the project for other places that set or read Header on DetailBag. A test should build the bag for a context inside the window and check that Caption equals Res.BaY(), with the footer and column count unchanged.